The school workspace has three gaps. The reports area has no way to open the historical overview of which features the old application implemented, even though the module catalog now lists that tile. The settings button only opens the quick settings flyout, so reaching the full settings window takes a detour; a right-click should open it. And the teacher role is still referred to by its old member name here, while the rest of the code uses Teacher, so education-centre staff and teacher attendance routing must keep working under the new name.

SchoolPage is the shell for one institution. It fills SchoolNavigationView, routes module keys to pages in ModuleFrame, maps the current page back to a key for reselection, and pushes language changes to whichever module page is showing. The module catalog now has a reports entry with key "implementation_progress", "Напредок на старата апликација", with the note that it shows the historical state of features. Nothing in this page handles that key yet. Clicking the tile would navigate nowhere, and the page would never be recognised when the shell works out the selected item.

The new page takes part in the three places every module does. The key switch gets a branch that navigates to it. The type-to-key mapping gets an entry so SelectNavigationItem and the Tag logic find it again. ApplyLanguage forwards the language so its text updates live. This page shows historical status only and does not depend on a user, the school, or the owner window. So I pass just _language as the navigation parameter rather than building a SchoolModuleNavigation. That means the branch does not need the `_loginResult?.User is { }` guard the other modules use. I put the branch after the analytics branch, and its mapping entry next to AnalyticsPage, since both belong to the reports category.

For settings, the existing click behaviour of SchoolSettingsButton stays: it still opens the quick flyout. I add a RightTapped handler that raises SchoolSettingsRequested. The page does not own the full settings window; the host window does, so an event is the right way to ask for it, not opening a window from inside the page. I subscribe once in the constructor next to the notifications hookup. I leave a short comment because two different actions on one button are easy to miss. I still need to check that the hosting window subscribes to SchoolSettingsRequested; without a subscriber the right-click does nothing.

The role change is a rename. The catalog code now writes the roles as User_Role.Teacher, Student and Parent. This file already uses Student and Parent, but still says User_Role.Professor in three places. All three concern teachers: routing "center_staff" to CenterStaffPage in an education centre, letting a teacher into the restricted portal only for "teacher_attendance", and sending a centre teacher straight to CenterStaffPage on the home view. I swap the name and leave each condition otherwise as it is. The enum declaration itself probably changes in another file, and I should search the project for any other remaining uses of the old name so the build does not break.

Edge cases: the "implementation_progress" branch sits in the same else-if chain, so keys matched by earlier branches are unaffected. The Tag assignment and SelectNavigationItem after the chain apply to it as to the others. Because the page takes a plain LanguageX, its OnNavigatedTo has to accept that parameter type rather than a SchoolModuleNavigation. Arabic right-to-left layout is presumably handled inside the page through ApplyLanguage.

Tests should pin down several things. Navigating with "implementation_progress" lands on the new page, and the shell reselects that key. A language change reaches the page. An education-centre teacher still opens CenterStaffPage both from the home view and via "center_staff". A non-centre teacher reaches the restricted portal only for "teacher_attendance". For the button, a right-tap should raise SchoolSettingsRequested exactly once, and a normal click should still open only the flyout.